When Double or Triple reduction is picked under gear reducers, the gear reducer text on the form and in the report starts with a stray leading space, so it does not line up with other values. It should show just the picked reducer's name.

Today sGearReducers is built by concatenation. The first step, for rbGRSingleReduction, falls back to a single space rather than an empty string when that button is unchecked, while the Double and Triple steps fall back to "". Since the buttons are exclusive, choosing Double or Triple yields a space followed by that button's text. The Trim() check only decides whether to substitute "N/A". It never strips the space from a real value, so the padded text goes on to wherever sGearReducers is used.

I could trim the final string instead. But the space has no purpose, so the cleaner fix is to make the Single fallback "" like the others. The "N/A" case still works: with no reducer checked the string is empty, Trim() gives "", and "N/A" is set. A check worth pinning down is that picking Double reduction produces exactly rbGRDoubleReduction.Text with no leading space, and picking nothing still gives "N/A".